The text lookup that every widget uses for tooltips, labels and window titles is reached through a method whose name is an unreadable run of underscores and x's. The image-loading helper sits under a nested type with a similar name. This makes call sites hard to read, review and search, and new code is hard to write correctly. I want these members to have plain, descriptive names, used the same way at every call site across the project. What users see must not change: the same tooltips, labels, titles and images as before.

This file sets tooltips on `stateIcon` and `syncIcon`, choosing among several `BrainAvailability` values and sync states. Each tooltip comes from a call on `WelreLio._____x__x__x__xxx_______.__xx__x___x__x__x_x____x`. The call passes a `Decode(...)` result, `0` and `false` to a method named `__x____x_x___xx___x_x_xx`. The badge summary label builds its text the same way, joining the caller's text, a decoded separator, a looked-up string and a trailing decoded fragment. Image loading goes through `_x_xx__xx__x_xxx___x_xx_._xxx_x_xx__x____x____x._xxxx_xxx__xxx_xx__x__x_(imagePath, -1, -1)` inside a try/catch. All of this works. The trouble is that nobody can tell from a call site that the first method is a text lookup, or that the nested type holds image helpers.

I'll rename the lookup method to `GetText` and the nested type to `Images`. `GetText` fits what the method clearly does: it takes a key and returns a display string that goes straight into `TooltipText`, a label or a window title. `Images` describes the container without changing the method inside it. I'm leaving the loader method `_xxxx_xxx__xxx_xx__x__x_` alone for now, which keeps this step small. The arguments at every call site stay exactly as they are: the decoded keys, the `0`, the `false`, and the `-1, -1` sizes. Behaviour should be identical.

I could add a well-named wrapper that forwards to the old method and leave existing call sites alone. That would leave two ways to do the same thing, and the unclear one would keep spreading through copy and paste. A straight rename with every caller updated is cleaner. The compiler will catch any call site I miss, so that risk is contained.

The change reaches well beyond this file. The export dialog uses the same lookup for `windowTitle`, its `CreateButton` tooltip, `ZoomText` and several option labels, and those all need the new name. Other classes appear to expose their own copy of this lookup under different unclear type names. One is used for the brain status and sync icons, another for the `WidgetRegister` title and prompt. Those probably get renamed to `GetText` too, so the convention is the same everywhere. Before committing I still need to check whether anything finds these members by name at runtime, through reflection, serialization or resource keys. A compile-time rename would not catch that. I also need to check whether overloads of the old name exist that must move together.

Edge cases are mostly about keeping behaviour exactly the same. Some keys decode from an empty first argument. In the last sync branch here the icon is hidden before its tooltip is set. Both must keep working exactly as now, so I won't touch the `Decode` calls or the order of statements. The image load keeps its try/catch, and a failed load still falls into the existing exception handling.

For verification, the project has to build with no remaining references to the old names. A test should confirm that each brain availability state and each sync state still produce the same icon resource and the same tooltip string as before. That is easiest by comparing against the values the lookup returns for the same keys. Another check should confirm that the badge summary text is still assembled in the same order, and that loading a thumbnail from a valid path still returns an image.